When the map holds only one of entity and hostContainer, FixEntitiesMissingGlobalUrns on this message body can fail on the lookup of the other instead of leaving it alone. When one ID maps to Guid.Empty, entity can already have been rewritten by the time false comes back, so the message is left half-fixed. Wanted: an ID not in the map stays as it is, and a not-yet-issued ID leaves the message untouched.

After the early "nothing to do" guard, the method indexes localAndGlobalUrns[entity] and then localAndGlobalUrns[hostContainer] directly. If one of the two IDs is not a key, that indexer probably throws instead of leaving the ID alone. The order matters too. Entity is assigned first, and only then is hostContainer checked for Guid.Empty. So a map like {entity→G, hostContainer→Empty} returns false with entity already global. A later retry would then look up the global ID as a key. The summary comment still claims true only when both were rewritten, and it has to be reworded to match the new behaviour.

The sibling message bodies are getting a pre-check that both keys are present and both values are non-empty before anything is swapped. Here I want something different: an absent ID is simply left as is. So I look up both with TryGetValue first. If any ID that is present maps to Guid.Empty, I return false before assigning anything. Otherwise I assign only the ones that were found and return true. What happens when neither key is present still depends on the existing guard, which I leave in place.

A test should pin down three things. With only entity mapped, entity is rewritten, hostContainer is unchanged, and the result is true. With either ID mapped to Guid.Empty, the result is false and both fields keep their original values. With both mapped, both are replaced.